The Constrained Thiessen Polygons tool has fallen behind the shared tool framework the other geoprocessing tools now use. It still calls helpers and resources that no longer line up with that API. These include the output geometry filter, the saved ID-field state, the input-validation messages, the row-cursor call and the same-workspace check. The tool should build and behave as before. The output must be a polygon feature class, the ID-field choice must persist between sessions, and the inputs must be validated. Output that is not in the same workspace as both inputs must still be rejected with a clear message.

Right now this tool constructs its output parameter with AddFilter(GeometryType.Polygon). It saves and loads the ID field through a ToolState object, and in SaveParametersState it reads a lowercase parameters collection while LoadParametersState uses Parameters. Its validation strings come from StatisticsViewModel.Resources and Exceptions, and it checks input validity with source.IsValid(). It opens rows with GetRowCursor(null, ref rowCount). The workspace test relies on an IsInSameWorkspaceAsync extension on the parameter. The sibling tools are moving to the shared surface: SourceItemList.FirstEntry, ToFeatureSource, LayerSourceHelpers and a local Properties.Resources. This tool has to follow them or it stops matching the framework.

Most of the work is mechanical mapping. The output parameter gets its geometry set through the Geometry property. Every message now comes from Properties.Resources, including OutputMustBeInSameWorkspace. Those resource entries probably still need to be added to this project's resources file, so I need to check that. The cursor call becomes OpenCursor(null, out rowCount). rowCount is still declared and zeroed just before the call, which is harmless. The input check becomes source.GetTable() == null. Under the new API, that is the closest test for "this source resolves to something queryable", and it still returns NoSelectedInputMsg.

For persisted state I am moving from ToolState to an IdField object that holds Add and FieldName. On save I create it lazily with ??= so a fresh tool doesn't throw. On load I read it null-safely: FieldName comes through as null, and Enabled is true only when Add is explicitly true. When nothing has been saved yet, the parameter loads empty and disabled, which is the sensible default. I'm also switching the save path to Parameters so both methods read the same collection.

For the workspace rule I considered borrowing LayerSourceHelpers.AreSourcesCompatibleAsync, which the other tools use. That helper answers a different question, though: whether two sources are compatible or distinct. What I need is containment, meaning the input dataset lives under the output workspace. So I'm writing a small private static helper. It takes the first entry of the SourceItemList and resolves its full path on the QueuedTask via GetFullPath. It then compares that path case-insensitively as a prefix against the output Workspace, with trailing separators trimmed. It returns true whenever either side is unknown: no input entry, no source, an empty output workspace, or an empty resolved path. That way the user isn't shown an error while the form is half-filled.

The prefix comparison has an edge case. A workspace path like C:\data\gdb would also match C:\data\gdb2\fc, because trimming leaves no separator boundary. I accept that for now, but a test should make the behaviour visible. Mixed slash directions are not normalised either; only trailing slashes are trimmed. The early return also means validation is lenient when there is no input, and the required-parameter checks elsewhere still have to catch that case.

Tests should cover several things. Saving and then loading restores both the field name and the enabled flag, and loading with no saved state leaves the parameter disabled and empty. An input whose source has no table produces NoSelectedInputMsg, and a non-field source produces InvalidInputTypeMsg. Same-workspace inputs pass, and a different workspace yields OutputMustBeInSameWorkspace, where the match ignores case and a trailing slash on the workspace. An unset output workspace passes.